Unregistering a manager by passing back the same RegisteredDataFile it gave to Register does nothing: the entry is never found, so its load, save and reset callbacks stay registered. Unregistering with that instance should remove exactly the entry Register created.

Right now Unregister(RegisteredDataFile) hands m_Path, m_File, m_ManagerId and m_UserFolder to the string-based Unregister overload. That overload adds the file suffix to the name. But once an instance has gone through Register, its m_File already carries that suffix. The name then gets the suffix twice and matches no key in either dictionary. I could strip the suffix off m_File before calling the overload, but that is fragile and depends on the exact suffix format. Instead I build the key the way Register stores it, which is probably m_Path + m_File with no change. I pass it straight to UnregisterDic, picking m_DicDatasUser or m_DicDatasGlobal from m_UserFolder.

The user-folder case needs checking as well as the global one. The string overload stays as it is for callers that pass a bare file name. A test should register a manager (the Counter helper fits), unregister it with that same instance, then trigger a save and check that its Save callback no longer runs. It should do this for both a global file and a user file.